The invoice report code no longer builds against the current data model. It still compares document types and sale methods using enum names that the model's `TypyDokumentowEnum` and `SposobSprzedazy` no longer define. The reports should compile again and keep classifying documents the same way: bills, margin invoices, corrections of margin invoices, and gross-priced sales. Otherwise the desktop app cannot be built or released.

The report's type checks use `TypyDokumentowEnum.Rachunek`, `Rachunek_PWL`, `Marza` and `Korekta`, and compare against `SposobSprzedazy.Brutto`. The enums now use different member names: `Fmarza` for the margin invoice, `FKorekta` for the correction, and lowercase `brutto` for the gross sale method. The same renaming has to happen in the VAT register filters, the document tree nodes and the Mobilna export. That tells me the model is the reference and its consumers follow it. I could instead add alias members to the enum, but the model is probably shared with stored data, so adding duplicates there is riskier than updating the callers.

`IsRachunekLike` needs care. I can map the plain bill to `Rachunek`, but I find no counterpart for `Rachunek_PWL`, so the check keeps only the plain `Rachunek` comparison. It is still worth a quick look to make sure no PWL-style bill type exists under another name. The null guards stay as they are. `IsSprzedazBrutto` and the margin-correction check still test `dok`, `TypDokumentu` and `OryginalnyDokument` before reading them. `IsRachunekLike` and `IsMarza` still rely on the caller to guarantee that `dok` and its type are not null. Tests should check four things: an `Fmarza` document counts as a margin invoice, an `FKorekta` whose original is `Fmarza` is detected as a margin correction, a `brutto` sale counts as gross, and a `Rachunek` counts as a bill.